When the tip prompt options setting uses semicolons between entries, the multi-option tip response handler treats the whole string as one entry. A pressed button then maps to the wrong tip value, or to none. Button N should resolve to the Nth entry whether the setting uses commas or semicolons.

Right now the handler takes Settings.TipPromptOption (with Nz falling back to an empty string), splits it only on commas, and drops empty pieces. The comment says button N maps to the Nth raw non-empty entry such as "c", "0", "$5" or "15". A semicolon-separated value like "c;0;$5;15" therefore becomes a single entry. Any button past the first has nothing to map to, and the first maps to the whole unsplit string. The simplest fix is to split on both ',' and ';'. That makes either separator, or a mix of the two, give the same list, and the existing empty-entry filter still absorbs doubled or trailing separators.

I'm not normalising or rejecting semicolons upstream because other code probably builds the on-device prompt from the same setting. That code should get a look so it splits the same way. Otherwise the button labels and this mapping will disagree. Tests should pin that "c,0,$5,15", "c;0;$5;15" and mixed forms give the same ordered entries, and that empty segments are skipped.